The pull-drape handle can't be created because it has no constructor, so the draft-style pull never appears. It should pull along the face's track like any other pull handle and show its distance and draft angle fields so users can drag or type values.

The handle class already keeps a static draftAngle, a distance field and a Distance property that falls back to the last typed value when no drag is running. Nothing builds it, though. The base PullHandle constructor takes the window, location, face, an optional direction, the frame and an optional forced distance snap, in that order. My signature puts frame before direction, so I have to pass them to the base in its order. I chain to that constructor and don't copy any track setup, so a null direction or snap behaves exactly as it does for an ordinary pull handle.

The handle needs a DrapeDimension child so the distance and angle fields show up. The caller passes the target body, but I won't store it. The puller probably reads the body again when it builds the draft command, and a stored copy could go stale. A test should check that the handle builds with or without a direction, shows the dimension, and reports the typed distance when there's no drag.